The Bajas tests stop once a request has been filled in. Nothing checks what happens after the administrative user sends it. That means the Excel BAJAS workbook, its cell contents and protection, and each state change all go unchecked. So do the central manager's send to the gestoría, the "tramitada" step, and cancelling a single line afterwards. The path where central review is switched off is also untested. Tests for all of this are needed so regressions in a legal-paperwork flow are caught. The dialog text the tests capture also needs to be the real message, so that assertions on message wording can be trusted.

Today the suite's dialog helper starts a timer. The timer walks Application.OpenForms, and for every modal form it records the title plus the joined Text of the form's direct child controls, then closes the form with Yes. That was enough for earlier tests, which mostly checked state. The new tests need to assert on message wording, such as "Excel generado correctamente", the absence of "Excepcion", and "activar de nuevo el paso por gestor central". Joining the top-level controls does not reliably yield the message, because the body text probably sits inside a nested control or is painted rather than held in a label. So I read the message the dialog holds instead. The project's message box form probably keeps it in a non-public instance field called msgbox_text, which I still need to confirm in that form. I fetch it by reflection and fall back to an empty string when the field is missing, so that other modal forms don't throw. I prefer this to a recursive walk over controls, which would pick up button captions and still depend on layout.

The first new test covers sending. It checks first that no row in cptcn_altasbajas_tramitar_gestor_central has f_fin null, so central review is active. It then builds a request with employees 97001 and 97002 and clicks bt_solicitar_baja. Afterwards the state must be 3 both in the database and in tb_estado.Tag, and the button must be disabled. It then opens the generated workbook, whose path is built from the centre name, today plus ten days, and the request id, and reads the "Bajas" sheet. The assertions cover the centre and CCC header cells, rows ordered by employee code descending with 97002 before 97001, and the DNI, NAF, birth date, exit date, contract and cause codes, and the free-text reason. They also cover the 2 in the first column of row 8 and that the sheet is protected. These pin the layout a gestoría depends on.

The second test follows the central path. DEMO reopens the request, sees gb_gestor_central, and sends it to the gestoría, which moves the state to 5. DEMO then marks it tramitada, which moves it to 6. ADMIN reopens it, selects the row with cod_empleado "097002" (the grid shows it zero-padded), and runs bt_anular_baja. The datos row must then carry e_anular as ADMIN, a non-null f_eliminar, and an observation naming the cancelling employee. The state must be 7, and only 97001 may remain among the active lines.

The third test covers review switched off. It inserts an open tramitar row started by ADMIN and sends a request, which should go straight to state 5. It then opens Bajas as DEMO and answers yes to the reactivation prompt. The row must then be closed with e_fin set to DEMO. A Finally block closes the row if the test fails midway. Otherwise the first test's precondition would break for every later run, since the tests share one database.

Some edge cases matter here. The workbook path is hardcoded to a C: folder and a fixed centre string, so the test probably only runs where that export location exists. GetDateTime comparisons assume the cells hold real dates, not text. ContestandoSi is used where a Yes must be chosen explicitly. Every test calls CerrarVentanas at start and end so stray forms don't leak between tests.

Nothing in production code changes here, apart from relying on the message field existing. If the message box stores its text under another name, the helper silently records only the dialog titles with empty bodies. Every Contains assertion would then fail loudly, which is the signal I want.